The vehicle repository's InsertClientesGR and UpdateClientesGR methods store the return value of serviceContext.Execute in a local that nothing ever reads. This produces unused-variable warnings and noise. The code should be cleaned up so it reads clearly, with no change in behaviour.

Both InsertClientesGR and UpdateClientesGR are void. Each calls serviceContext.Execute with its script and parameters and assigns the result to a local named result, which is never used afterwards. The affected-row count, or whatever Execute returns, is thrown away either way, so the local only triggers an analyzer warning and suggests a check that does not exist. The simplest fix is to call Execute as a plain statement. I could instead make the methods return the count or throw when zero rows are affected. That would change the contract for callers and add behaviour nobody asked for, so I am leaving it out of this cleanup.

Execute runs in both versions, so the side effects and any exceptions it raises stay the same. The same cleanup applies elsewhere in the repositories, such as the temporary in ValidaBaseService and the redundant cast in the CodInternoQueryResult construction, and those change together with this one. No new test is needed beyond confirming that existing insert and update paths still write the same rows.